The test that checks a button cell runs the handler its layout names opens the dynamic address read/write group itself rather than that group's own page. The page is what carries the layout with the button cell, so the test should open it.

Today ButtonCellRunsTheHandlerItsLayoutNames calls NewWindow with "cp_all_t/cp_ergo_block/ergo_data/rw/dynamic_addr_rw", which ends at the group node. In this definition a group's own page appears to sit beneath it under the same name. The new group field list test in the profile features fixture expects a path like "gps_app_data/gps_app_data/lip_max_data_age", which fits that pattern. So the layout holding the button cell is probably at ".../dynamic_addr_rw/dynamic_addr_rw", and the window should open there. Pointing at the group probably gives a view with no button cell to press.

The fix is the single path argument to NewWindow: I repeat the last segment. The field lookup through doc.Root.GetField stays as it is, at "/cp_all_t/.../dynamic_addr_rw/tmo_remote_controllable_dynamic_addr", because that is a data path and does not follow the page nesting. The rest of the test, setting the value to 1234 and pressing the button, should then run against the real page. It should pin down that the handler named by that page's layout is the one that runs.